Extruded walls misbehave in several ways. Hits near a segment's far half get attributed to the next segment, so the wrong segment is discarded and hits at the very end of a wall can pick an index past the last segment. The last wall of an open path is angled toward the first point as if the path were closed. Closed paths sometimes get the wrong start cut on the first wall. Rebuilding triangles after discarding segments can number segments incorrectly. Range lookups with a negative part index are not rejected. All of these should behave correctly.

The hit-to-segment lookup takes the fraction along the wall, divides by the segment width (1/segments.Length) and rounds with Mathf.RoundToInt. Rounding is the wrong operation. The example in the comment only works because 1.2 rounds down; a value like 1.6 belongs to segment 1 but rounds to 2. A fraction of exactly 1.0 gives segments.Length, which is one past the end. I am switching to Mathf.FloorToInt and clamping the result to 0 through segments.Length − 1. The clamp also covers float drift slightly below zero. I will update the comment so it says "falls in" rather than "rounds to". In the same spirit, EdgeForRange already returns null for a partIndex past the end, and it should do the same for a negative one.

The triangle rebuild calls meshData.ClearTriangles() and then walks every generated part again. It never resets meshData.currentSegmentIndex, so numbering probably continues from the previous build. That would make discarded-segment lists point at the wrong segments on the second rebuild. I am resetting the index to 0 right after clearing.

For the last path point, angle2 is always taken toward path[0]. That is only right when the path is closed. For an open path I am reusing angle1, so the end is cut straight. The closed-path start joint, jointAngle − angle3, can come out negative, and the following check treats anything below 0 as the same case as 225 or more. Adding 360 to a negative value puts it in the 0–360 range before that check.

Tests should cover: a hit at fractions 0.6 and 1.0 on a four-segment wall (expecting segment 2 and segment 3); two rebuilds in a row producing the same segment numbering; an open path with a straight end; and a closed path whose first turn gives a negative raw difference.